The level scene builder is harder to read than it needs to be. The helper that builds each weapon under "Guns" has an unclear name, and the car path's position is worked out by calling point(spots[2, 0], spots[2, 1]) twice in the same expression. That call's result is used for x and z only, while y is forced to 0. The car path should be placed at the spot's full position, computed once, and the gun helper should have a name that says what it does.

Today BuildScene-style setup code calls gun_ twice, once for "Rifle" and once for the scoped "Sniper". The body of gun_ creates the weapon object under guns at a fixed offset and gives it a "Model" child. The name gun_ says nothing about that, and the trailing underscore is unclear. I'll rename it to addGun, a verb that says what it does. I have to change the declaration and both call sites together. The file is the only code changing, so I'll still search the project for any other reference to gun_ before I rename it.

For the enemy setup, "CarPath" is created under "Paths" at point(spots[2, 0], spots[2, 1]). That call is evaluated twice, once for .x and once for .z, with y hard-coded to 0. I'll store the result in a local Vector3, carAt, and pass carAt.x, carAt.y and carAt.z. This removes the duplicate call. It also means the path follows whatever height point returns, rather than silently flattening it. If point already returns y = 0 here, nothing moves. If it returns terrain or spot height, the path root and its C0–C3 children, which are offset with 0 height, now sit on that surface. I need to check what point returns before I count this as a pure refactor.

A test should build the level and check three things. The "Guns" object still has "Rifle" and "Sniper" children, each with a "Model". "CarPath" sits at the position point gives for spots[2, 0], spots[2, 1], including its y value. PathWay.isCircular is still true.